The inventory movements report and the workshop movements report come back with different, jumbled column orders. The adjustment report also puts the movement reason under CLIENTE/PROVEEDOR. Both should show the same visible columns in the same order: date, type, consecutive, product, description, client/supplier, quantity, cost, price, reason, user and final user. Internal ids should come after them. The purchase orders report has two problems. Choosing "Ninguna", "NINGUNO" or "Todos" for type, supply method or status returns nothing instead of everything. Each order should also show how many products it has.

Today reporteMovimientos selects the internal ids first (idAjusteAlmacen, idProducto, idCatalogoMovimiento and so on). The user-facing columns come after them in an arbitrary order, ending with TIPO, CLIENTE/PROVEEDOR and Usuario. The CLIENTE/PROVEEDOR column there is actually cm.descripcion, the catalog movement's description, which is the reason for the adjustment and not a counterpart. reporteMovimientosTaller follows the same ordering pattern but with different sources, and neither query has cost, price, reason or final-user columns. Whatever renders these reports probably shows columns in select order, so users get ids up front and two reports that do not line up.

I'll make both queries start with the same visible block in the same order: F. SOLICITUD, TIPO, CONSEC., PRODUCTO, DESCRIPCION, CLIENTE/PROVEEDOR, CANT., COSTO, PRECIO, MOTIVO, Usuario, Usuario Final. The technical columns the code behind the report still needs come after that block, ending with idSucursal. Keeping every existing alias means anything that reads those fields by name keeps working. I'd still check whether any consumer reads by position, since moving the ids would break it.

For adjustments, the catalog description moves to MOTIVO. CLIENTE/PROVEEDOR becomes an empty string, because an adjustment has no counterpart in this query. COSTO and PRECIO come from the product's precioCompra and precioVenta. Usuario Final is empty, since there is no second user to report. For the workshop, the truck's codigoInterno stays as the counterpart. MOTIVO takes the order's observaciones and Usuario Final takes usuarioModificacion. COSTO and PRECIO are 0.0, because the refaccion join offers no price here. I'm using 0.0 rather than 0 so the column reads as a decimal, like the product prices in the other report, in case the two are combined or shown in one grid.

In reporteOrdenes the filter currently requires o.tipoOrden = @tipoOrden, o.metodoSurtido = @metodoSurtido and o.estatus = @estatusOrden unconditionally. The first value in each of those lists is a "take all" choice (Ninguna, NINGUNO or Todos), so picking it sends 0 and matches only orders stored with 0, which is probably none. One option would be to make these parameters nullable, but the supplier filter already treats 0 as "all". Following that same convention is simpler and needs no change in callers. So each comparison becomes "(@x = 0 or column = @x)". This relies on no real order ever holding the first enum value, and I'll state that in the doc comment. The consecutivo branch of the case stays as it is.

I'll also add a "Productos" column to the per-order select. It uses a correlated count(*) over productoOrden for the order, next to the existing total subqueries. An order with no product lines gets 0 rather than null, because count never returns null. The per-product shape doesn't need the column, since it already lists each product as a row.

Tests should check several things. Both movement reports return the twelve visible columns in the same order, with the ids after them. CLIENTE/PROVEEDOR is empty for adjustments while MOTIVO carries the catalog description. The workshop report fills MOTIVO and Usuario Final from the order. In the orders report, passing 0 for type, method and status returns orders of every value, while a non-zero value still filters. Productos should match the number of productoOrden rows, including 0 for an empty order.